The method that runs after a screen capture finishes has a name that says it produces a PNG image. It actually decodes the captured compressed screen data into the screen bitmap. That misleads anyone reading or calling it, including the tests. It should be renamed so the name says what it does.

The method returns early when CaptureTotoalSize is zero, meaning no DN line has set the size yet. Otherwise it turns the capture buffer into the screen bitmap. Nothing in its name-bearing role writes a PNG file, so generatePngImage suggests a file export that isn't there. I want a name that states the real job, decoding a compressed screen, and decodeCompressedScreen does that. I'm keeping the method public and its signature unchanged so behaviour stays identical.

It has two call sites in this file. One is the "DC" case, after setCaptureStatus(false). The other runs when CaptureAddress reaches CaptureTotoalSize. Both need the new name. The test that sets captureBuffer and CaptureTotoalSize by hand and then checks screenBitmap against the known picture also calls it directly, so that call has to follow. That test already pins down the decode result. I should still search the project for any other callers of the old name.